Several helpers in the entity class have parameter names that do not match what they hold, which makes them confusing to call and to maintain. SpeedToString calls its speed code "status". AutoSend calls the speed "status" and names the value it hands back "seller_order_id", though callers pass a bot steam id. Pager takes a page number called "cize". The names should describe what the values are, with behaviour left unchanged.

SpeedToString switches on a value named status, but it maps speed codes such as "1" to "steam库发货", and its summary already talks about an unknown speed. AutoSend switches on status in the same way and returns its second argument, seller_order_id. That happens only when the speed is "4", fetch_status is "2" or "8", and goods_status is "21". The doc comment already says callers fill that argument with a bot steam id, so the name misleads anyone reading the code. Pager takes cize, which is a 1-based page number. It stores that in Currentsize and slices Lst_user with Take(Number * cize).Skip(Number * (cize - 1)).

I will rename these to speed, bot_steam_uid and page. I will also tighten the AutoSend summary so it says plainly that it returns bot_steam_uid. The Pager comment and its param tag should use page too. I am not touching the branching logic, the returned strings or the paging arithmetic. I am also not renaming Currentsize, because that is a member and other code probably depends on it. This stays a parameter-only rename.

In C#, a parameter rename breaks any caller that uses named arguments, such as status: or cize:. I still need to search the project for those, since positional calls are unaffected. Tests should confirm that behaviour is the same. AutoSend should return its second argument only in the speed "4" direct-delivery case and "" otherwise. Pager(2) with Number 50 should give items 51 to 100, and a page past the end should give an empty list.